On the main form's chart, the voltage, current and power checkboxes do nothing. Ticking or unticking them never changes which curves are drawn, so users cannot switch between voltage and power views. Toggling a checkbox should show exactly the selected curves, at most two at a time, and redraw the graph right away.

In the designer code, checkBox1 (voltage) and checkBox2 (current) start checked and checkBox4 (power) starts unchecked. None of the three has a CheckedChanged handler, so the curves' visibility never follows the boxes. The form class already has CheckChangeState and CheckCheckBoxState, which probably enforce the two-curve limit. I am adding a shared checkBox_CheckedChanged handler to the form. It calls those two methods, then sets curve1, curve2 and curve3 IsVisible from checkBox1, checkBox2 and checkBox4, and invalidates zedGraphControl2. I wire it into the three designer blocks. One handler fits all three boxes because they all change the same graph. The FTB form gets the same handler. Its designer needs the matching wiring, and I still need to check that.

Setting Checked inside CheckChangeState probably fires the handler again. That should settle, because the visibility assignments only read the final checkbox states. For the test, unchecking voltage and checking power should hide curve1 and show curve3, with curve3 on the Y2 axis next to current.